The pulsing special image misbehaves from the start. Its scale is reset with a zero depth, and the overlay panel's state is applied before the pulse animation exists, so a panel already open at start is probably not reflected. The pulse should start correctly whatever the panel's state.

In `Start`, `zhenpset(ShareClass.zhepanl.activeSelf)` runs before `sqe` is built with `DOTween.Sequence()`. `zhenpset` is also the handler for `ShareClass.zhepanlEvent`, so it probably pauses or plays `sqe` depending on the panel. Called this early, it would act on a null sequence. It would then either throw or do nothing, and the initial panel state would be lost. I'll move that call to the end of `Start`, after the sequence and its `OnPause` callback are set up. Then the initial sync goes through the same path as later events, and I don't need a null guard inside `zhenpset`. I still need to check that `ShareClass.zhepanl` is assigned by then.

Separately, `vec1` is declared as `Vector2` but assigned a `Vector3`, so its z of 1 is dropped. Writing it to `Imagetran.localScale`, both at start and in `OnPause`, gives a z scale of 0. Declaring it as `Vector3` keeps z at 1. A test should start with the panel active and check that the sequence is paused and the scale is (0.95, 0.95, 1).